The port-availability check in WindowsFirewallHelper uses misleading local names: tcpConnInfoArray, tcpConnInfoArray2 and tcpConnInfoArray3. The third actually holds UDP listener ports. Rename them so each name says which port source it holds. Behaviour must stay exactly the same.

The method builds one list of ports from three sources: the local endpoints of active TCP connections, the active TCP listeners and the active UDP listeners. It then reports the port as available only if myPort is not in that list. The variables are named tcpConnInfoArray, tcpConnInfoArray2 and tcpConnInfoArray3. None of them is an array, since each is a List from ToList. The last one holds UDP ports even though its name says tcp, which makes the merge described in the comment above them harder to check.

I'll rename them to tcpConnectionPorts, tcpListenerPorts and udpListenerPorts. I'm keeping the three separate locals rather than folding everything into one chained expression. That keeps each source easy to read and leaves the AddRange sequence and the final Any check untouched, so this is purely a rename. The names are local, so nothing outside the method needs updating. No new test is needed. Existing coverage of the availability check, if there is any, should still pass unchanged.